Callers who want to talk to an OLE DB database through typed delegates have no single, ready-made entry point for it. Today each consumer has to assemble the mapping from .NET types (bool, DateTime, decimal, the integer and floating types, their nullable forms, and string) to descriptors by hand, and remember that the MSDAORA provider needs special string handling. I want a public object, built from a connection string, that hands back strongly typed delegates, either for stored procedures or for raw SQL. Failures while generating a delegate should surface as a DalrazoException that names the delegate type.

As things stand, this namespace holds internal helpers such as FachadaICustomAttributeProvider, and the generation work lives in FactoriaMetodosOleDb. From the way I intend to call it, that class probably exposes CrearFactoria and CrearFactoriaSql, each taking a dictionary from Type to IDescriptorTipo plus a connection string and returning a Func<Type, Delegate>. I still need to confirm those signatures. What is missing is a public wrapper that builds that dictionary once and presents a typed API. Without it, every user repeats the same setup of twenty-odd descriptors and can get the provider-specific string handling wrong.

I will add a public class, ObjectDriver, whose constructor takes the connection type string. It registers the signed and unsigned 16, 32 and 64-bit integers, bool, DateTime, decimal, double and float, each with its nullable counterpart. For string it checks whether the connection string contains "MSDAORA", ignoring case, and registers DescriptorMsdaoraString if so and DescriptorString otherwise. That is a substring test with IndexOf against the whole string, so the name can appear anywhere in it. The constructor then builds both factories eagerly and stores them in fields.

I am choosing this over exposing the dictionary or letting callers pass descriptors, because the rest of the code already treats the descriptor set as fixed per provider. A small facade keeps that knowledge in one place. Crear<T> and CrearSql<T> cast the returned Delegate to T through object. That compiles without a delegate constraint, but it means a T that is not the delegate type the factory produced fails at the cast with an InvalidCastException, outside the try/catch. Generar only wraps exceptions thrown by the factory itself, converting them into DalrazoException(message, p_tipoDelegado.Name, inner). I need to check that DalrazoException has a constructor with that shape.

There are some edge cases to keep in mind. A null connection string throws a NullReferenceException from IndexOf before anything else. Types outside the registered set, such as byte, char, Guid or byte[], are not handled here, and whatever the factory does with them ends up as a DalrazoException. The new using directives pull in Dalrazo.Bd.Msdaora.Descriptores and the OleDb namespaces, so those assemblies must be referenced by this project. No other code file needs to change.

Tests should check several things. The MSDAORA check selects the Msdaora string descriptor for mixed-case input and the plain one otherwise. Crear and CrearSql return delegates of the requested type. A factory failure comes back as a DalrazoException carrying the delegate type's name and the original exception as inner.